Two tests in the battle result suite each walk through the same long setup: they pick the Spring Festival's event area (event 1001) as the selected area, select that event, force a win, wait for the battle result scene, wait for the rank-up popup and dismiss it. The steps are copied almost word for word. When the flow changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. I want that shared sequence to live in one place that both tests use, with each test's behaviour and assertions unchanged.

Right now the test that checks the follow dialog and the event point display does its own setup after restarting quest 4. It takes CurrentQuestModel into a local variable, sets SelectedArea to the area whose event_id is 1001, adds an "Ally" support, calls SetSelectEventID(1, 1001), triggers setWin on the EndGameWatcher, waits up to 900 frames for BattleResultScene, finds the BattleResultSceneController, waits for the RankUpController to become active and taps OK. The test that removes the Event001001_QuestResult prefab runs the same sequence without the support and then taps until RefreshAPIScene. The only real difference between the two copies is the support entry.

I'll pull the shared part into a static helper that sets the area and event, wins, waits through the rank-up and returns the result controller. Each test keeps its own follow-up: tapping until the friend dialog opens in one, tapping until RefreshAPIScene in the other. I won't pass the support in as a parameter. It belongs only to the first test, so that test can add it to SelectedSupports itself before calling the helper. That keeps the helper's signature simple.

Moving the support means it now gets added before SelectedArea and the event selection are set, not between them. All of these are writes to quest and event state made before setWin, so the order probably doesn't matter. Still, I should confirm that nothing in SelectedArea assignment or SetSelectEventID clears or rebuilds SelectedSupports. The helper is static and calls Until, so I also need to check that Until can be called from a static context, as it likely is given how the tests use it. The local `quest` variable in the first test goes away.

No new behaviour needs tests here. The two existing tests are the check. They should still reach the friend dialog with the ally's event points in one case and land on RefreshAPIScene in the other, which shows the shared sequence still drives both paths the same way it did before.